In BlockBase, the local variable for the block's Cube component inside UpdateCube is named `item`, which hides what it holds. The region label above the explicit IColliderAble methods says ICubeBehaviour. Both mislead anyone reading the class, so the names should match what the code actually holds and implements.

UpdateCube resets UPDLevel.instance.canNotDragBlock. It then fetches the Cube component into a local called `item` and compares `item.lstPos` with the block's current position converted by IntV3To2. If they match, it logs and returns early, so a block dropped back on its own cell skips placement and the platform relink. The name `item` is vague, since the object is the Cube itself. I rename it to `cube` everywhere it is used in the method. Behaviour does not change.

The region that opens before `IColliderAble.OnPlayerEnterCube` is labelled ICubeBehaviour, but the methods under it are explicit IColliderAble implementations. I relabel it IColliderAble. Region directives do not affect compilation. The class also implements ICubeBehaviour, so its members probably sit elsewhere and still need a look. There is no runtime behaviour to test, beyond confirming that the project still compiles.